The static helpers on the table classes in the DBManager Tables namespace (ReadFromDB, SearchDB, Count, DeleteFromDB, GetPrimarykeyList) each build a fresh instance and then cast it to BaseTables before calling the generic base method. The cast adds nothing, since the instance already inherits those members, and it clutters every wrapper in every table class. It also trips analyzer warnings about redundant casts. I want these wrappers cleaned up across all table classes so they read plainly, while keeping behaviour and public signatures exactly the same.

Right now each static wrapper in TblIntermediatePnt, along with the matching ones in TblPI, TblRoad, TblSurface, TblBrake and the other table classes, creates a new instance and writes something like ((BaseTables)table).SearchDB<TblIntermediatePnt>(...). The parameterless SearchDB wrappers already call table.GetOrderCommandUp() with no cast. These classes override OnSetupParameters, so they derive from a base that exposes these generic methods, most likely BaseTables. That means the upcast only restates what the compiler already knows.

My plan is to drop the cast and call table.ReadFromDB<T>, table.SearchDB<T>, table.Count<T>, table.DeleteFromDB<T> and table.GetPrimarykeyList<T> directly. One thing needs checking first. The cast is harmless only if the derived class declares no member with the same name and a compatible signature. If it did, removing the cast would send the call there and could even recurse. Each wrapper is static and differs in being non-generic, so when called as table.SearchDB<T>(...) with explicit type arguments, overload resolution should only match the generic instance methods. I still need to confirm that no derived class declares a generic instance method with one of these names that hides the base one. I also need to confirm the base members are accessible from the derived class, whether protected or public. Member access through an instance of the derived type in its own class works either way.

I prefer this to a larger refactor, such as moving the wrappers into a generic static helper on the base class. That would change the public surface, and the other table classes follow the same pattern. A mechanical cleanup keeps the risk low and the output identical. The change has to go into every table class that uses the pattern, not just this one. TblSurface names its local tblSurface instead of table, so a blind search-and-replace on the local name won't catch everything.

For tests, the behaviour should not change at all. A quick round-trip per table is enough to pin it down. Insert a row, then ReadFromDB by ID, Count with a condition, SearchDB with the default ordering, GetPrimarykeyList ascending and descending, and both DeleteFromDB overloads. Check the results match what the code returned before. The build should come out with no new hiding or ambiguity warnings.